The rotate transform in the shape geometry helpers is hard to read. It uses a one-letter local function that returns an unnamed tuple, calls that function twice for the same offset and reads the results through Item1/Item2. The rotation result must not change. The aim is clearer naming and no repeated work, matching the tidy-up going on elsewhere in the codebase.

The rotate routine converts degrees to radians into a variable called c. It defines a local function t that returns an unnamed (double, double). To set the new position it then evaluates t(v.X - cx, v.Y - cy) twice, once for Item1 and once for Item2. Polygon points go through the same t about (0, 0) and are formatted through Item1/Item2 as well. The early refusal through Read, the circle exclusion and the Rotation update via Angle are fine, and I leave them alone.

I rename c to radians and t to Turn, and give Turn a named return tuple (X, Y) so callers read p.X and p.Y. I deconstruct the offset rotation once into rx and ry and assign both through Num. Each rotated coordinate comes from the same arithmetic as before, so results should be identical. Existing rotation tests should still pass unchanged. It is worth one check that a polygon rotates its vertices about the origin and keeps its Rotation, while a rectangle gets its Rotation updated.